Two small faults in the game need regression tests. In a fight, a red side's little head icon does not start at the right end of its track. And once the object pool reaches its cap, a returned object is destroyed but still counted, so later returns are destroyed as well and nothing is reused. I want tests that fail today and pass once both are fixed.

Both faults have simple causes. In UIFight_LittelHead, `Dis` is set only after the red/blue branch. The branch calls RefreshPro, which probably positions the head along `Dis`. For a fresh head, `Dis` is still 0 at that point, so a red head does not land on RNode. In PoolManager's PutObj, when `pool.Count >= MAXSIZE`, the object is destroyed but left in the list. The count never drops below the cap, so every later return is destroyed too. The list also keeps a dead entry that GetObj may still walk over. The fixes are to compute `Dis` before the branch and to remove the object from the list before destroying it.

In the fight test I create a red head with CreateLittleHead and assert that its local x equals RNode's local x. For the pool, I take exactly 1000 "UISoliderTalk" objects from a new player. The first return, at the cap, must be destroyed. The second, now at 999, must be parked. I wait a second so the Destroy takes effect, then check that the first is Unity-null. Finally I check that the next GetObj hands back the second object itself.